In the file-info constructor, the local holding the 1970-01-01 base date is named `dateTime`, which says nothing about its purpose. Readers should see at a glance that `Created` is a Unix timestamp offset from the epoch. This is a readability cleanup only, and behaviour must not change.

The constructor builds a DateTime for 1970-01-01 00:00:00 with DateTimeKind.Unspecified, then sets `Created` by calling AddSeconds on it with the `created` long. The local is called `dateTime`, so the reader has to recognise the date literal to understand that `created` counts seconds since the Unix epoch. Naming it `unixEpoch` states that directly and matches the comment above it. Other files in this cleanup pass also get clearer names, for example a backing event field, so this fits that sweep. I'm not using a shared epoch constant or DateTimeOffset.FromUnixTimeSeconds, because either one could change the Kind or the rounding.

Nothing else changes. The Kind stays Unspecified, negative values still go before 1970, the double conversion still loses precision for very large longs, and out-of-range values still throw ArgumentOutOfRangeException. A test should confirm that 86400 gives 1970-01-02 00:00 with an Unspecified Kind, and that `Size` still comes through unchanged.